The generated initialization method for this FlowPanel-based pane reaches the panel itself through a local variable, pane5, that merely holds `this`. It reads as if a separate child pane were created. I want the method to address the instance directly so it states plainly what it does and is easier to maintain. Loading, event wiring and child structure must behave exactly as before.

Right now _InitializeThis starts by assigning `this` to a local FlowPanel named pane5. It then goes through that alias to call DeferLoad via the ILoaded cast, to hook PaneLoaded onto Loaded, and to add the full-size DockPanel pane6 through IAddChild. At the very end, after the nested panes finish their EndDeferLoad calls in reverse order, pane5 gets its own EndDeferLoad. Since pane5 is only ever `this`, the alias adds nothing. It also makes the method look as if it builds a fifth pane, unlike pane6 through pane9, which really are new objects.

I'll drop the local and use `this` in the three cast sites. For the event I can write Loaded directly, because the class is a FlowPanel. The DeferLoad/EndDeferLoad pairing on the instance stays the same and still wraps the whole construction, and pane6 is still added as the direct child. I'm not renaming the other paneN locals, because they are real, distinct objects. If any other part of the class mentioned pane5 it would need updating too, but pane5 is a local inside this method, so nothing outside it can refer to it. A test should build the panel and confirm three things: PaneLoaded fires once on load, the single child is the 100%-sized DockPanel, and the deferred-load bracketing on the panel is balanced.